ToggledImageButton has separate selected looks for its normal, highlighted and pressed states, but not for the disabled state. When a selected button is disabled it falls back to the ordinary disabled slice, so it looks exactly like a disabled button that is not selected, and the player can no longer tell which option is chosen. I want a disabled-while-selected look that content can set, like the other selected slices. If content leaves it unset, a disabled selected button should look the same as it does today. The button should size itself so the new look fits.

Today the button builds three extra nine slices on top of what SelectableButton provides: StateNormalSelectedNineSlice, StateHighlightedSelectedNineSlice and StatePressedSelectedNineSlice. Each one's toggle is an AndToggle of "selected" with the toggle of the matching plain slice. Each plain normal, highlighted and pressed slice is then rewrapped with "not selected", so at most one slice of each pair shows. StateDisabledNineSlice is never wrapped. Whatever its inherited toggle says, it shows whether or not the button is selected, and no selected counterpart exists. That is the gap: disabled and selected draws the same as disabled alone.

The fix follows the existing pattern. I add a StateDisabledSelectedNineSlice property with the same Serialize attributes as its siblings (Optional, ReadContentOnly), so existing content files still load. I build it next to the other selected slices and give it the AndToggle of "selected" with the original disabled toggle. I then rewrap StateDisabledNineSlice with "not selected". Order matters here, as the existing comment warns. The selected toggle has to read ComponentToggles for StateDisabledNineSlice before that entry is replaced. Otherwise it would wrap an already-negated toggle and never show. So the new selected line goes with the selected group and the disabled rewrap goes with the plain group.

I could instead swap the disabled slice's settings when selection changes. That would break the one-slice-per-state model the class already uses, and CopySettingsFrom and serialization would have to know about it. A fourth pair keeps everything declarative.

Component order needs care. The selected slices are inserted at imageIndex, +1 and +2, and ImageSprite currently goes in at imageIndex + 3. The new slice takes imageIndex + 3, and the sprite moves to imageIndex + 4. The sprite then stays after every slice and should still draw above them. The InnerRectProvider still keys off StateNormalNineSlice, which I leave alone. The AutoSize desired-size provider lists the selected slices in both Max groups. I add the new slice to both, so a wider border in the disabled selected slice is counted and the button does not resize when it becomes disabled.

For defaults, the static default instance copies each plain slice into its selected twin. I add the same copy from StateDisabledNineSlice, so content that never mentions the new slice gets the current disabled look. CopySettingsFrom on the instance must also copy the new slice, or cloned buttons would lose it. I should also check whether any content already defines ToggledImageButton styles that want a distinct disabled-selected art. The property name is what they would have to use.

A test should pin down the four combinations for the disabled state. Disabled and selected shows only StateDisabledSelectedNineSlice. Disabled and unselected shows only StateDisabledNineSlice. The existing normal, highlighted and pressed pairs behave as before. A button copied via CopySettingsFrom keeps a customised disabled selected slice. A default button with no override looks the same in both disabled cases. Auto-size grows when only the new slice has larger borders. ImageSprite's index is still after all slices.